The progress window for a device's delayed response is shown modally on a thread of its own. Under Mono this fails when the window is created on the UI thread, because Mono's windows don't accept a second thread with windows of its own. The window should then appear on the thread it was made on, while the caller still blocks until it closes. It should sit at the top of the main window, clear of a question shown meanwhile in the middle.

Today the window only adds to Form: the caller runs ShowDialog on a separate thread, and Close can come from any thread, even before the window is shown. That works with Windows' own message loops. When the form is constructed on the UI thread under Mono, though, ShowDialog on another thread gives that thread its own windows, which Mono does not support. So I capture the WindowsFormsSynchronizationContext current at construction. If there is one, I hide ShowDialog(IWin32Window) with a version that posts a modeless Show to that context and blocks the calling thread on a ManualResetEvent set from FormClosed. Then I return DialogResult. With no such context, I fall back to base.ShowDialog, so forms built off any UI thread behave as before. Hiding with new only catches calls typed as DRMProgress, which probably matches how it is called, but I should check. Placement takes the first open form other than this one and puts the window at its top, centred horizontally. I don't want it centred, where it would cover a question asked meanwhile.

The existing Close path still has to work when the close request comes before the posted Show runs. I should confirm that OnShown closes the window at once in that case, or the waiting thread hangs. Because the window now needs the UI thread's message loop, the tests' WaitFor helper has to call Application.DoEvents while polling. A test should pin down that ShowDialog returns after Close from another thread, including a Close made before the window is shown.